The message import cycle in this plugin returns before its work is done. Both batches, the imported items and the rows dequeued from the queue, are started in the background and never waited for. So the cycle's ending event fires while messages are still being processed, and errors inside a batch escape the method's error handling. The next cycle can overlap the current one and overwrite its progress counter. Separately, a message with no type GUID throws while its handler is being looked up, before the existing migration fallback can run. Each cycle should finish all its work, surface its errors, and handle messages that lack a GUID.

Right now each batch is `Task.Factory.StartNew(() => Parallel.For(...))` with nothing waiting on the task. The method returns as soon as both tasks are queued, and the ending event fires while workers are still running. Any exception thrown inside `PerformMessageImport` ends up on an unobserved task, so the surrounding catch never sees it. Because the second dequeue happens right away, the two batches can run at once. A new cycle could also start and reset `m_Queue2Size` (or `m_Queue1Size`) while the previous batch is still decrementing it, so the "Total Processed" output stops being meaningful.

The smallest fix is to call `.Wait()` on each started task. The method then blocks until that batch's `Parallel.For` completes. Errors come back as an `AggregateException`, which the existing `catch (Exception ex)` will take. I could drop the `Task.Factory.StartNew` wrapper and call `Parallel.For` directly, since it already blocks. Wrapping and waiting keeps the change small and leaves the existing degree-of-parallelism options untouched. The trade-off is that the batches now run one after the other rather than side by side. That is intended: each cycle is bounded and its counters stay consistent. The comments describing the old fire-and-forget behaviour need to be rewritten to say the batches are waited on.

In the handler lookup, `iImport.MessageTypeGUID.ToUpper()` throws a NullReferenceException when the GUID is null. That happens before the fallback that checks `string.IsNullOrEmpty(iImport.MessageTypeGUID)` can run. Coalescing the GUID to `string.Empty` first lets the lookup use just the upper-cased type name. Whether the `Handlers` indexer returns null or throws for a missing key still needs a look. The fallback relies on `RetHandler == null`, so if the indexer throws, the fallback still would not be reached.

Tests should check three things. First, the ending event fires only after every item in both batches has been processed. Second, an exception thrown from a worker reaches the catch rather than vanishing. Third, a queued message with a null MessageTypeGUID reaches the migration fallback instead of failing with a null reference.